In the login, subscribe-market-data and unsubscribe-market-data reply handlers, the locals holding the current content field, the response-info field and the payload field are named t1, t2 and t3. These names say nothing about what each holds. That makes it easy to swap the two arguments passed to callbacks such as OnRspUserLogin, where the payload comes first and the response info second. Please rename these locals in those three handlers so each name says what the variable holds. Behaviour must stay exactly the same, including the default-constructed objects passed on when a field is missing.

Each of the three handlers I'm touching (TRADE_TRANSACTIONID_USERLOGIN, TRANSACTIONID_RSPSUBMARKETDATA and TRANSACTIONID_RSPUNSUBMARKETDATA) works the same way. It declares three locals up front: an FtdContentField, an FtdcRspInfoField and a payload type, either FtdcRspUserLoginField or FtdcSpecificInstrumentField. It then loops over fields by index. For each entry it switches on fieldId and parses the entry's data into the matching local. Any other id is logged with the transaction id. Finally it calls the callback with the payload first and the response info second.

The trouble is only readability. With t1, t2 and t3 the call OnRspUserLogin(t3, t2, requestId) gives no hint that the order is payload then response info. Anyone copying this block to add a new transaction type has to trace the declarations to get the arguments right. The logic itself is fine, so I'm not changing it.

I'll rename t1 to field, t2 to rsp and t3 to data in all three blocks, with the same three names everywhere so the blocks stay parallel. I considered more specific names such as loginField or instrumentField, but the types already carry that meaning, and one shared set of names keeps the blocks uniform. I also thought about pulling the repeated loop into a generic helper, since the subscribe and unsubscribe blocks differ only in which callback they call. That would change structure and not just naming, and it would mix a refactor into what should be a pure rename, so I'm leaving it for later. I'm also not changing the loop to foreach or touching the default-construct-then-overwrite pattern.

The edge cases to preserve come from the existing comments. When a reply lacks one of the fields, the default-constructed object is passed on, never null. Renaming keeps every initializer as is, so that still holds. When a field id appears twice, the last parse wins, as before. Unknown ids still produce the same log text, because only the variable whose fieldId is printed gets renamed and the string literal is unchanged. The comments mention no variable names, so they can stay as they are.

I need to make sure the new names don't clash within each case block. Each case has its own braces, so field, rsp and data are scoped per block just as t1 to t3 were. I'll also check that nothing else in the enclosing method already declares field, rsp or data, because a local with the same name in an outer scope would be a compile error in C#. Other handlers in this switch probably still use t1, t2 and t3, and this request only covers these three, so I'll leave them. They are worth a follow-up for consistency.

A test should pin down behaviour that a rename must not break. For each of the three transaction types: a reply containing both fields delivers the parsed payload as the first callback argument and the parsed response info as the second. A reply missing either field delivers a non-null default instance in that position. An unknown field id is logged and otherwise ignored. If argument order is covered, an accidental swap during the rename would be caught.